In the FTP upload routine, the local list that holds the directory names already on the server is called `headers`. That name is misleading, because the list holds no headers. Rename it so anyone reading the folder-creation check can see what it holds. Behaviour must not change.

The method calls GetAllDirectories once before looping over the local subfolders and keeps the result in a local IList named `headers`. For each file it checks whether the upper-cased subfolder name is in that list. If it is not, it calls CreateDirectory and adds the name to the list, so each missing folder is created at most once per call. The logic is fine. The name suggests HTTP or file headers, though, and that hides the point of the check. I'll call the list `serverDirectories` to match what GetAllDirectories returns.

This is a pure rename of a local, so only the declaration and the two uses in the loop change. The ToUpper comparison and the local update after CreateDirectory stay as they are. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed. Existing behaviour, such as a missing folder being created only once, should still hold.